The mission UI handlers spell the mission type as `Mission.Mission` and pull in the `JalraRia.Mission` namespace. Now that the mission types are being regrouped, this no longer fits. The handlers should refer to `Mission` directly so the project compiles again, with no change to how the mission bar behaves.

This UI class subscribes to the `MissionController` created, update and complete events. Its handlers take a `Mission.Mission` parameter and rely on the `using JalraRia.Mission` directive. The project-wide reorganisation is dropping that namespace from many files: sibling UI classes, active skills, and the save controller. So the qualified spelling and the using directive go here too, and the parameter becomes plain `Mission`. I'm probably assuming `Mission` now resolves from `JalraRia.UI` or an enclosing namespace. I still need to confirm that, and check that no other type called `Mission` makes the name ambiguous.

A global alias or keeping the namespace would both avoid this, but the other files are converging on the plain name, so I'll follow them. The handler bodies stay the same: `ResetDots` on create and complete, and the tween on update. The unsubscribe calls in the disable path must still match the new signatures. The main check is that the project compiles. A quick play test should confirm the dots still reset and move.